The guard test for a portal into the cell insists that "PUP_SafeCluster_2_0: active" shows up in the status taken right after arrival. That check ties the test to one load detail and not to what the player sees. The test should check only the player position and a fully shut loading screen on arrival, then the fade.

For the portal step, the test now checks four things. The player is at (150, 0, 40). The status reports "PUP_SafeCluster_2_0: active". The loading screen reads "on, alpha 1" in the first status after arrival. Alpha 1 no longer appears in the next status. The comment says the cell is loaded behind the curtain. The cluster check pins down exactly when that load happens, so the test breaks when the load lands a moment later while the curtain is still closed. That is probably the point of keeping the curtain shut past the arrival.

I plan to drop the cluster assertion and keep the position check and both loading-screen checks. That keeps the promise the player can see: the curtain is fully shut on arrival and fades afterwards. I'll reword the comment to say the curtain stays shut while the cell loads. No other file needs to change.